The main menu's Tools item is held in a designer field with a leftover Polish placeholder name, kolejnyToolStripMenuItem ("kolejny" means "next"). It says nothing about what the item is. Elsewhere in the form code, the tree view that backs the statistics tab is called basesStatsticsTreeViewnew, which is misspelled and carries a stray "new" suffix. These names make the form code harder to read and search. Both should get clear English names that match what they are. Nothing should change at run time: the menu still reads "Tools", keeps its size and holds the same entries.

The menu field kolejnyToolStripMenuItem is declared, created in InitializeComponent, and added to mainMenuStrip.Items between toolStripMenuItem1 and helpToolStripMenuItem. It gets a DropDownItems range that starts with optionsToolStripMenuItem and administrationToolStripMenuItem1 and ends with publishToolStripMenuItem and keyGeneratorToolStripMenuItem. Its Name string is "kolejnyToolStripMenuItem", its Size is (44, 20) and its Text is "Tools". The field name is the only thing wrong. I'll rename it to toolsToolStripMenuItem, the name the designer would give a "Tools" item by default. I'll also change the Name property and the designer comment header so that all three agree. Leaving the Name string as the old value would make it disagree with the field and confuse anyone who looks items up by name.

I'm doing this as a plain rename, not a restructuring of the menu. Text, Size, the order of items and the drop-down contents stay exactly as they are. The field declaration at the bottom of the designer file has to be renamed as well, or it won't compile. I still need to search the project for any other use of kolejnyToolStripMenuItem, such as enabling, hiding or localizing the menu, and for any string lookup by "kolejnyToolStripMenuItem". A string lookup would break quietly rather than at compile time.

The same cleanup covers the statistics tree view. The field basesStatsticsTreeViewnew becomes statisticsBasesTreeView. That touches the place where it is built from statisticsCoursesTreeView and the tab-change handler that calls initialize() when statisticsTabPage is selected. Its declaration probably needs the same change. To check the result, the project should build with no leftover references. The menu should still show "Tools" in the same spot with the same entries. Switching to the statistics tab should still set up the tree and show the bottom information as before.